In the map battle field, ships in a troop group moving into the in-battle animation can end up in the wrong place, because the move judgement gets the wrong position argument. Separately, a new skill round's timed ship casting can start out of step. Both should behave correctly every round.

In the in-battle animation branch, JudgeBoatGroupMove is called with tempsType, which looks like a type value, in the slot where a position is expected. The neighbouring local tempPos is the value that belongs there, next to targetTran, inBattlePos and indexPos. So the group move is probably computed from the wrong data. I'll pass tempPos instead. I should check JudgeBoatGroupMove's signature to confirm the parameter type and meaning, since a silent conversion could hide the mismatch.

When the boats for a skill round are created, m_interval is set to m_refreshTime divided by battleSkillBoats.Count, but m_t is not reset. If m_t is the timer measured against that interval, it keeps leftover time from the previous round, and the first cast fires early or several fire at once. Resetting m_t to 0 alongside m_interval starts every round cleanly. A test should check that the first cast of a new round happens one interval after setup, and that a troop moves to the expected position.